The registry helpers for reading settings break on a machine where the TelvaRia.Net settings key under HKEY_CURRENT_USER has never been written. Reading a string setting gives null instead of the caller's default, and reading an int setting throws. Both should return the supplied default whenever the value cannot be read, so first runs work cleanly.

GetRegistryString and GetRegistryInt both call Registry.GetValue on the fixed TelvaRia.Net path under HKEY_CURRENT_USER\SOFTWARE\Foresight\IDEA and cast the result. The existing comments already say why this fails. GetValue returns the given default only when the value is missing. When the key itself is missing it returns null. For the string helper, the cast quietly gives null, and callers probably don't expect that. For the int helper, unboxing null to int throws.

I'll fall back to the caller's default with a null-coalescing check on the GetValue result before casting. That handles the missing-key case and leaves the missing-value case working as before. I could instead open the key with OpenSubKey and check for null, but that is more code for the same outcome. One edge case stays as it is: a value stored with the wrong type, such as a string where an int is expected, still makes the cast fail.

Tests should cover three cases: key absent, key present but value absent, and value present, for both helpers.